When a vehicle's AI picks its next waypoint from several candidates, it keeps redrawing at random until it finds a lane it may use. If none of the candidates is usable (all pedestrian, bus or public-place lanes, or a parking-lot lane whose slot is taken or the wrong size), the game freezes in an endless loop. The pick should always finish. After a reasonable number of random attempts it should take an acceptable candidate if one exists, and otherwise report that there is no valid next waypoint.

Today the loop redraws from pWayPoints while the current pick is non-null and falls in a rejected category. It bumps tryouts only when the drawn lane is LaneLeft, and the loop condition never looks at tryouts. So nothing stops it. If every entry is rejected, and none is null, it spins forever. Even when an acceptable entry exists, finishing depends on luck.

I'll cap the random phase at as many redraws as there are entries. To do that, tryouts now counts every redraw, not only the left-lane ones. Once the cap is hit, I scan the array in order and take the first non-null entry that passes the filter. If none passes, the result is null, which callers already have to handle because a null array returns null. A scan guarantees a correct answer, where a larger random cap would still fail now and then. Keeping the random phase first preserves the existing spread across lanes in the common case. The rejection condition is needed in both the loop and the scan, so I'll move it into a single private predicate and keep the expression identical: it still reads the parking-slot state from curWaypoint, not from the candidate.

Some behaviour stays as it is. A null drawn during the random phase is still accepted and ends the loop. The fallback scan skips nulls. The single-entry and empty-array behaviour is untouched. Tests should cover three cases: a set where every entry is rejected, which must return null without hanging; a set with exactly one acceptable entry among rejected ones, which must return that entry; and null entries mixed in, which the scan must skip.